Under Mono, when the busy dialog is shown on top of another modal dialog, it never closes after the background work finishes, so the application appears to hang. The busy dialog should close reliably when the worker completes, whether or not it is stacked over another modal window.

Right now, when the background worker completes, the handler calls Close on the busy form if it is Visible. If the form is not yet visible, it hooks Shown to call Close later, because Mono can show the dialog after the worker has already ended. Closing is what ends ShowDialog in RunFunction, which then returns processResult. Under Mono, Close seems to be ignored on a dialog that sits over another modal dialog, so ShowDialog never returns. Setting DialogResult is the standard way to end a modal loop, and it probably goes through a different path that Mono honours. So I use DialogResult.OK in both branches and keep the Visible/Shown split.

Because RunFunction returns processResult and not the ShowDialog result, the choice of OK probably does not matter, but I should check that no caller reads the dialog's DialogResult. I also need to check that nothing relies on a FormClosing or FormClosed path that only Close triggers. A test should show the busy dialog from inside another modal form, let the worker finish both before and after Shown, and assert that RunFunction returns in both cases.